The goods-draw dialog test covers approving a draw but not taking the approval back. Reversing an approval should return the status to 保存 and put the moved stock back in the first store. That path is currently untested, so a regression there would go unnoticed.

The existing test opens the goods-draw dialog, saves and approves a draw, and then checks three things: the Weight column of gridControl_Data, that dlg.m_status is 审核, and that simpleButton1 is disabled. After approval it stops. Nothing checks that pressing the audit button a second time reverses the approval, or that the stock movement is undone. I want the same test to go on from the approved state. I'll call buAudit_Click again through RegisterTests.Answer, since the un-approve path probably shows a confirmation prompt that has to be answered. Then I'll assert that m_status is back to 保存.

The stock check belongs after the dialog's using block closes, so it reads the state the dialog has persisted rather than anything held in memory. The expected values are 10 in store 1 and 1 in store 2, for both goods a and b, read with the existing Stock helper. A separate test would have to repeat all the setup, so extending this one is simpler and follows one full round trip.